The four contour-opening menu handlers (open contour files, open radial contour files, open contour files with plane lists, add contour files) each repeat the same sequence. They show the file chooser, pass the chosen names to the GLWindow if any were picked, then free the name copies. Only the dialog title and the GLWindow open routine differ between them. This duplication makes it easy for one handler to drift from the others, for example by forgetting to free the names. I want all four to share one path with unchanged behaviour, so that adding another such menu entry is a one-liner.

Right now bup, bur, but and buv all have the same body. Each declares an sbyte** fnames, calls ChooseContourFiles with its title to get a count, and calls its routine (brg, brh, OpenContourFilesWithPlaneLists or brj) when the count is positive. The GLWindow pointer comes from reading an int at offset 4 of the MainFrm. Each then calls ReleaseFileNames(filenum, fnames), which deletes every name. Beyond that loop, its tail is not in the lines I'm changing, so I need to re-check it; it probably also releases the array itself. Nothing else needs ReleaseFileNames, so the cleanup belongs with the code that does the choosing.

I'll fold choose, open and release into one helper that takes the MainFrm, the title, and a function pointer of type delegate*<GLWindow*, int, sbyte**, void>. Static function pointers fit here because the open routines are already static methods with that exact signature. Taking &brg costs nothing and allocates no delegate, which matches the file's unsafe style. A managed Action would work, but it would be heavier for no gain. The obvious alternative is to keep ReleaseFileNames and only factor out the chooser call. That still leaves four copies of the offset-4 cast and the release call, so I'll merge ReleaseFileNames into the new helper and move its existing body after the open call. The doc comment on ChooseContourFiles names ReleaseFileNames as the freer, so that reference has to come out.

One edge case is cancellation. ChooseContourFiles returns 0 when cancelled, and the loop then runs zero times, exactly as now. Whatever ReleaseFileNames does after the loop, such as freeing the array, stays the same, so I should confirm it copes with whatever fnames holds after a cancelled choice. I'm not changing that behaviour, only moving it. Another question is whether an open routine might keep or free the names itself. It gets the same pointers it gets today, and they are freed at the same point afterwards, so ownership doesn't change.

A test should pin down four things. Each handler calls the right open routine with its own title. Cancelling calls no routine and leaves memory consistent. A multi-file choice passes the full count and every name in order. The names are released exactly once after the open routine returns.